On the survival leaderboard page, an entry from another player appears as "[unknown]" even when the downloaded board data includes that player's name. Only the local player's own entry gets a readable name. The page should show the name that comes with each entry, so players can see who they are ranked against.

In the test data, the leaderboard entry for user 5 has no name, so it is rendered as "1. [unknown]". The entry whose user id is 76561197960265729 is rendered as "2. Player", which is probably the local player's name substituted by the game. So right now the menu can label only the local user and falls back to "[unknown]" for everyone else. The fix is to read an optional "name" field from each entry in the downloaded JSON and show it in the rank line. I would do that in the entry parsing and display code, which still needs a look, rather than trying to resolve ids to names separately on the client. The payload is the obvious place to carry the name.

Edge cases matter. The local player's entry has no name in the data and should still show "Player". Entries that have neither a name nor a local match should probably still fall back to "[unknown]". I will update the existing test so user 5 carries "Rival" and expect "1. Rival", "2. Player", "---". I will keep the entry count and score assertions as they are.